When a run resets or the ship respawns partway through the stage, the count of passed checkpoints drops to zero even though the ship is already past some of them. The count should match the checkpoints actually behind the ship, so the progress shown stays correct.

ResetRun and the backward-jump branch in Update both set _nextIndex from IndexAfter of the ship's current distance. That correctly picks the next checkpoint ahead, but both then set Passed to 0 unconditionally. After a respawn, _nextIndex can point well into the checkpoint list while Passed claims nothing has been cleared. Anything that reads Passed, probably a HUD counter or completion logic, then disagrees with where the ship really is. The fix is to derive Passed from _nextIndex in both places so the two never drift apart.

I use _nextIndex minus one, clamped at zero with Mathf.Max, because IndexAfter at or near the stage start returns 0. I still need to confirm what IndexAfter returns for a distance sitting exactly on a checkpoint, and whether it counts a start-line entry, since that decides whether minus one is correct. A test should respawn the ship after several checkpoints and check that Passed equals the number behind it. It should also reset at distance zero and expect Passed to stay 0.